The live stream form needs a reliable way to open the PowerPoint decks configured for a show and put each deck's window at its assigned screen position and size. Today that does not happen dependably. On some machines PowerPoint cannot be automated at all, and then nothing useful happens, when the decks should still open by the ordinary means. The operator should also see that the app is still waiting while PowerPoint starts. A deck that is missing or never shows a window must not block the others, and a failure must be logged and not crash the form.

The form already has helpers such as RunOnUi for marshalling back to the UI thread, and there is a PowerPointSta type whose Ready task and InvokeAsync let me run Interop calls on a dedicated STA thread. What the "Open PowerPoints" flow lacks is a small set of building blocks. One starts PowerPoint. One opens a single deck. One finds the window that deck produces and places it. I want these as separate async pieces so the caller can start PowerPoint once and then loop over the decks with their coordinates and an order number.

Starting PowerPoint through Interop can simply be refused on some setups. When that happens I don't want the whole action to fail. I catch the exception and log a warning. The message notes "(reused start)" when the caller's freshStart callback says this was not a fresh start, and it says the shell opens the decks. The result is a PowerPointStart with a null App and the shell flag set. When Interop works, the Application is constructed on the STA thread, because COM objects for Office must live there, and each deck is opened with Presentations.Open. The arguments are not read-only, not untitled, and with a window. In the shell case I use Process.Start with UseShellExecute and dispose the returned process right away. If a deck path is empty or the file does not exist, the method returns IntPtr.Zero immediately and launches nothing. An exception while opening is logged with the deck's order and file name and also returns zero, so one bad deck doesn't stop the rest.

Placing the window can't rely on Interop, because the shell path gives me no object model. So I find the window by title through EnumWindows, GetWindowText and IsWindowVisible. A visible window whose title contains the file name without extension, compared case-insensitively, counts as the deck. I then call MoveWindow with the requested x, y, width and height. PowerPoint can take a while to come up, so I poll once per second for up to 30 attempts. Between attempts I call the stillStarting action so the UI can show progress, and I return zero if nothing turns up. I use Task.Delay rather than a blocking sleep so the UI thread stays responsive.

The title match is a plain substring test, so a deck named like part of another visible window's title could pick the wrong window. That matters most with short deck names, and I should keep it in mind when checking the behaviour. The caller that runs "Open PowerPoints" probably still needs wiring: acquire the start once, call the deck opener per deck, and handle zero handles.

Tests should pin down several things. A missing file returns zero without launching anything. An Interop failure yields a start with a null App and the shell flag set, and it logs the warning. Shell mode never touches app. A window that appears gets moved to exactly the given rectangle. A window that never appears ends with zero after the 30 polls, with stillStarting called each time.